The rule tests still carry a web-app-link check that counts Android alert dialogs showing the unsupported-link message. It ties this test class to the Android UI layer, and the class summary still lists web app links as one of the rules covered. The suite should cover only the platform-independent rules, namely demo answers, the trip filter, PIN rules, activation expiry and server user settings. Its summary should say exactly that.

RuleTests holds pure rule checks, except for the theory WebAppLinksOutsideTheSupportedOnesAreAnswered. That theory starts the app through AppHost.Start with a RelayState link and waits for AppStarterView. It then counts AlertDialog instances in DeviceScreen.Dialogs whose message equals Strings.AndroidUnsupported_Applink_Message, and taps the dialog when one is expected. It is the only reason the file imports Android.App. It is also an end-to-end UI check, not a rule, so it does not belong next to the PIN and settings tests. I am dropping it rather than rewriting it against a platform-neutral dialog abstraction. Keeping an equivalent check somewhere else would need that abstraction, and none is used in this file.

The change is to delete the theory and its two InlineData cases, drop the Android.App using, and trim "web app links" from the class summary so the comment matches what the class tests. System and System.Linq are probably still used by the remaining tests, but that is worth a quick compile check. Whether applink handling should keep some coverage elsewhere, for example in a device-level UI suite, needs a look. Nothing new needs pinning here. The remaining tests should build and pass without any Android reference.